The battle UI anchor path "InGame Root/BattleProto03/BattleUI/Camera/Anchor" is written out in full several times in the battle tests: in the class-level Win and Lose paths and again as a local constant in two test methods. If the hierarchy changes, every copy has to be found and edited. The path should be defined once, with every test that needs it sharing that definition.

Right now the class-level constants Win and Lose each spell out the full anchor path before "/WinPage" and "/LosePage". Two test methods also declare their own local const named Anchor with the same string. One clicks "/Fast", "/BGM" and "/View" after the camera starts. The other clicks "/Pause" and then "/PausePage/resume". That is four copies of one path. A rename of BattleProto03 or any node above it would quietly break whichever copy gets missed, and the failure would show up as a missing-element error rather than pointing at the stale string.

I'll make Anchor a class-level const alongside Info and build Win and Lose from it by concatenation. C# allows one const to reference another const in the same declaration, so this compiles. Then I drop the two local Anchor declarations. The call sites that already write Anchor + button and Anchor + "/Pause" stay unchanged, because the name now resolves to the field. If I left a local const of the same name, it would shadow the field, so both locals must go.

The resulting strings are the same as before, so no behavior changes. Any test that clicks or waits on Win or Lose, and the button clicks, should still pass exactly as they do now.